Usage records for Incus devices are written with ToString and read back with TryParse, and both follow the current culture of the machine. On a machine with a non-English culture, the date and AM/PM text can come out differently, or fail to parse back. Records then get dropped on reload. Saved records should round-trip the same way no matter the machine's regional settings.

IncusUsageRecord.ToString formats LastUse with the pattern "yyyy-MM-dd hh:mm:ss tt" inside an ordinary interpolated string. That uses CurrentCulture, so the "tt" designator becomes whatever the local culture defines: possibly an empty string, localized text, or characters the parse regex may not accept. TryParse then calls DateTime.TryParse(date, out var dateTime), which also reads with the current culture. A file written under one culture can fail to load under another, and TryParse returning false drops the record silently.

I want both sides fixed to the invariant culture. For formatting, wrapping the interpolation in FormattableString.Invariant keeps the existing pattern and output shape, so already-written English-culture files stay readable. For parsing, I pass CultureInfo.InvariantCulture with DateTimeStyles.None. I also considered ParseExact with the same pattern, which is stricter. But it could reject older records that loose parsing accepts today, so I keep TryParse. The enum parsing is by name and does not depend on culture. Other call sites that serialize these records probably need a look. A test should round-trip a record whose time falls in the afternoon while CurrentCulture is set to something like ja-JP or ar-SA, and assert that the parsed LastUse matches.